Some CellBlocker member names are vague about which layer they mean. Examples are Ice1, WaffleLt, Obstacle, Galantine, GalantineEggHighest and Default, and the code uses them as the lowest layer or as "no blocker". The board code should switch to names that state the layer explicitly, so layer comparisons read clearly and cannot be mistaken.

The CellBlocker enum is being renamed so each layered blocker names its first layer: IceCube1, Waffle1, Obstacle1, Galantine1, Galantine1Egg. The old names no longer exist, so every use must follow. In this file, two places depend on a base layer. One is the ice-hit path: it decrements cell.blocked and falls back to None once the value goes below the lowest ice level, and it counts RemovedIceCount. The other indexes waffleAnimTemplates by the offset of originallyBlocked from the first waffle value. One compares against an enum bound and the other does arithmetic on it, so the new name must stand for the same ordinal as the old one. If it did not, the ice would never clear, or the template index would shift.

Other files need the same update. Obstacle becomes Obstacle1 in the bonus-hit logic. Default becomes None where "unblocked" is checked. ItemKind.Basic becomes ItemMarble1. A test should pin down three things. A single-layer ice cell hit once ends as None and increments RemovedIceCount. Each waffle level picks the matching animation template. Obstacle peeling by a waterfall still stops at the first layer.